The stories-tab code that loads stories and their images still uses unclear local names. `jsonAvatarObject` holds the stories response, `dataget` holds the stories array, and `VARIABLE` is the loop variable for each image. The names should say what each one holds, so the loading logic is easier to read and maintain. Behaviour must stay exactly as it is.

The loader parses the response once `api_status` is "200". It takes the `stories` token as a JArray, clears `StoriesListCollection`, and, if the array is non-empty, walks each story reading `id`. Further down it walks `jsonObjectimage` and reads each entry's `filename` into a `UriImageSource` added to `_listofimages`. The names are the only problem. `jsonAvatarObject` has nothing to do with avatars; it is the whole stories response. `dataget` and `VARIABLE` say nothing about what they hold. I'll call them `storiesResponse`, `stories` and `image`. This matches the cleanup elsewhere, where `Json` becomes `pagesArray` and `db_Picture_Pronamel` becomes `pictureFromDisk`.

These are locals, so nothing outside the method refers to them and no other code needs to change. I should still check that `stories` and `image` don't clash with a field, property or other local in scope. I'm leaving `data`, `imageurl` and `jsonObjectimage` as they are to keep the edit small. A test would only need to confirm the same result as before: for a 200 response, the collection is cleared and refilled with the same stories, an empty `stories` array leaves it cleared, and each story's `filename` entries still become image sources.